The test helper that sends a request from the main form can click Send while the progress bar's animation from the previous call is still running. Repeated sends in one test then fail or behave unpredictably. The helper should wait the way a real user would before sending again.

Send clicks tbbSend on the form. It then waits until State(form) reaches FormState.ResultReceived and until the toolbar's PDF button is enabled. Neither condition says whether the progress animation of the last call has actually stopped. In the result area, pbResponse is an AOProgressBar that drives its animation through a BackgroundWorker field named animationWorker. If a second send tries to start that worker while it is still busy, it can't start twice, so a quick follow-up send probably breaks.

I'll reach the ResultArea via "ResultAreaControl", take pbResponse from it, and use the existing Until helper to wait until animationWorker.IsBusy is false before clicking. A fixed sleep would be timing-dependent, and adding a hook to the product code isn't needed. For the first send the worker is presumably idle, so the wait returns at once. A test should send twice in a row and reach ResultReceived both times.